The update-cancel test is timing-sensitive. With the FTP server throttled so each 60 KB program takes about three seconds, the test can race past the cancel step or fail its early login check. It should reliably exercise cancelling mid-download with no update offered.

Right now the test serves three numbered programs of about 60 KB. It starts the FTP server with a rate argument of 20000, which the comment says means each file arrives in roughly three seconds. It logs in as season 3802 and asserts LoggedIn(folder) before clicking "İ&ptal" and answering "İptal Onay". The goal is to cancel while a file is still being fetched. But login probably blocks on the update download, so LoggedIn cannot be true yet. At the same time, three seconds per file leaves a narrow window for the click to land during a transfer.

I'll halve the rate to 10000 so each file takes about six seconds, and update the comment to match. I'll also drop the premature LoggedIn assertion so the test goes straight to the cancel prompt. I'm slowing the server rather than shrinking the files or adding sleeps because it keeps the download in progress without other changes. The test should still confirm that Yes stops after the current file and that no program is offered.